Many generated implementation classes in NetScriptFramework.SkyrimSE.Implementations get their TypeInfos through an unqualified `Main.GameInfo`. That name can bind to the wrong type, or become ambiguous, as other types with clashing names are added. The build must compile, and each TypeInfos must still return the framework's type instance infos for its existing id.

Each TypeInfos getter calls `Main.GameInfo.GetTypeInstanceInfos` with a fixed id, such as 0x420d here and 15747 or 3678 in the sibling classes. C# resolves the bare `Main` by searching outward from NetScriptFramework.SkyrimSE.Implementations. It checks that namespace and its using directives first, then NetScriptFramework.SkyrimSE, then NetScriptFramework. Any `Main` declared or imported closer than NetScriptFramework shadows the framework's entry point. This file also has a blanket `using NetScriptFramework.GameInfo;` inside the namespace block. That probably adds names to the search that can collide as well.

Renaming whatever else is called `Main` would touch code I'd rather leave alone. A global alias would work, but writing `NetScriptFramework.Main` in full is explicit and easy to apply the same way across every generated file. In this file I also narrow the import to an alias for GameTypeInstanceInfo alone. The rest of that namespace then stops leaking in, and the return type of TypeInfos still compiles. The ids must not move, since the comment requires 0x420d to stay equal to the header id. A check should confirm the project compiles and that TypeInfos returns the same list for each id as before.